The snap-in's restore-point command no longer builds against the current ReplayManagerAPI, because the extension BackupState enum has new member names. The command should still output in-progress and successful restore points and leave out failed or otherwise unusable ones.

Today the switch on restorePoint.BackupState writes a RestorePoint via CreateRestorePoint for STARTED and FINISHED. WARNING and FAILED fall through to an empty break. Any other state is also left out, since there is no default case. The API now names these states BackupInProgress, Successful, Invalid and Failed, so the old names no longer resolve. The same rename sweep hits other commands. Host type Failed becomes Unknown and Hyperv becomes Windows. WeekDays.None becomes Invalid and WeekDays.Weekend becomes WeekendDays. WeekOfMonth.NotSpecified becomes None. A few using directives for namespaces that are probably gone also have to go.

I keep the explicit cases rather than switching to a default branch, so the intent about which states are shown stays readable. Mapping WARNING to Invalid is my reading of the closest equivalent, and it still needs a check against the enum's definition. Either way it stays excluded, so behaviour doesn't change. A test should feed one restore point per state and assert that only BackupInProgress and Successful produce output.